Editing an activity's task through the activity endpoints, with PUT or with a JSON Patch via PATCH, only checks that the category exists in the planning's configuration. A resources category or a group category can therefore be assigned to a task, which is invalid. Patched task data also skips the length and required-field rules that a PUT body enforces, so an empty or over-long name gets saved. Both cases should be rejected with 400 and leave the task unchanged, so that the two endpoints apply the same rules.

In ActividadesComun.Asigna, when the data carries task fields, I look up the planning's Configuracion_cod and only check that some category with that code belongs to that configuration. If none does, I throw InexistenciaException. Nothing checks what kind of category it is. So a resources or group category slips through and ends up as the task's Categoria_cod. The tasks use cases probably already resolve a task's category properly through DamePlanificacion and DameCategoriaDeTarea on the store. I should confirm that those two raise InexistenciaException for a missing planning or category, and ParametrosIncorrectosException for a category of the wrong kind. If they do, the simplest fix is to call them here and drop the hand-written lookup. That keeps one rule for task categories instead of two that can drift apart, and it needs the using for the Tareas namespace. The doc comment on Asigna should then list the new ParametrosIncorrectosException.

The PATCH path has a separate gap. ActividadesModifica builds the assignable data, applies the operations and calls Asigna directly, so the data-annotation rules of the PUT body never run. I plan to put Required and MaxLength on the ActividadTarea record properties. After patching, ActividadesModifica will run Validator.TryValidateObject on the task data and throw ParametrosIncorrectosException with the joined messages. The check has to happen before Asigna, so that nothing on the task changes when validation fails.

The tests should cover a PUT and a PATCH that set a group category (expect 400). They should also cover a patched name longer than the limit and an empty patched name (both 400), and confirm afterwards that the task keeps its original name and category. The Plan record needs to expose the group category for this. The existing case of a missing category should still return 404.